The match-encoding part of the LZSS compressor is hard to read. It uses a meaningless variable name, the two-byte pair is built in duplicated multi-line array blocks with odd mixed indentation, and a literal byte goes through a throwaway temporary. I want this section tidied so it is easier to follow and maintain, with the compressed output staying byte-for-byte identical.

In the match branch, the code masks `matchaddress` to 13 bits, shifts it left by 3 and stores it in a variable named `jiggly`. That name says nothing. If `matchlength` is 8 or less, it adds length-1 into the low bits. It then emits the high and low bytes through a temporary array `newretLes`. The else branch builds the same array again and appends the length byte. The literal branch stores the masked byte in `newrlet` and then adds it. The arithmetic is fine. The problem is noise: a nonsense name, a copy-pasted array block, and tab-indented initializers that don't match the rest of the file.

I'll rename the variable to `pair`, since it holds the packed distance/length word that the comment above describes. I'll build the two bytes inline in each branch. I considered hoisting the byte emission out of the if/else, but that would reorder the length addition against the write and make the flow harder to check. For the same reason I won't touch the `OnBit`/`buffer` bookkeeping or the `buffercheck2` call. The expressions stay the same (`pair / 256`, `pair % 256`, `& 255`), so output must not change. A test should compress sample inputs containing literals, short matches of length 8 or less, and long matches, then confirm the output is identical and round-trips.